Several scene builders each carry their own copy of a "blank model with no collider" helper, and one of them takes an explicit material while the other doesn't. I want a single shared helper for collider-free placeholder models, with an optional material, so every builder produces these objects the same way.

Today `Art` calls `Make`, adds a `BoxCollider`, then a `MeshFilter` with an empty `Mesh` and a `MeshRenderer` using `Material(name)`. The endless builder has a private `EndlessModel` that does the same steps minus the collider. The classic builder calls a `Shape(name, parent, material)` helper for the same job but with a caller-chosen material. Those are near duplicates, so I'll lift the collider-free part out of `Art` into a public helper that takes an optional `Material` and falls back to `Material(name)` when it is null. `Art` then calls it and adds the `BoxCollider` afterwards. That keeps `Art`'s components the same, though the collider is now added after the renderer rather than before, which is probably harmless.

Every `EndlessModel` and `Shape` call has to move to the new helper, and `EndlessModel` can be deleted. Whether `Shape` can go too still needs a look. Callers that pass a shared material, such as `scoreMaterial` for the stars and bars or `flameMaterial`, must get that exact instance back rather than a fresh one. A test should check three things: the helper adds no collider, `Art` still has a `BoxCollider` plus mesh and renderer, and a null material falls back to `Material(name)`.